The purchase-handling code in WStoreController uses cryptic names: the gift dictionary is called `groups`, its loop variable `g`, and the `OnPurchaseFailed` parameters are `i` and `p`. This makes the flow hard to follow. Names should say what they hold, with behaviour unchanged.

After a purchase, the code looks up `ProductGifts` by the purchased product's definition id and stores the result in a dictionary named `groups`. It then loops with `g` and passes each pair to `GiftAdder.AddGift`. The entries are gifts, not groups, so the name misleads. `OnPurchaseFailed` receives a `Product` named `i` and a `PurchaseFailureReason` named `p`, and it switches on `p` to choose a localized failure popup. Single letters there hide which argument drives the switch. I'll rename these to `gifts`, `gift`, `product` and `failureReason`. I'm only renaming; no logic moves or changes.

Because `OnPurchaseFailed` implements `IStoreListener`, renaming its parameters does not affect the interface contract. C# doesn't require implementation parameter names to match. A caller passing named arguments would break, so I'll check for any such call. Every use of `p` inside the switch must become `failureReason`, or it won't compile. Tests, or a manual check, should confirm that each failure reason still shows the same popup and that every gift pair is still forwarded to `GiftAdder`.